Several places in the ClayTools and kernel code assign return values to local variables (flag, flag1, num2 and similar) that are never read. They raise unused-variable compiler warnings and suggest the result matters when it does not. Clean these up so the build is quieter and readers aren't misled, with behaviour left exactly as it is.

In the set-plane command, the call to `AddCustomUndoEvent` stores its result in a local `flag`. This happens in the main command path and again inside the `m_undoset` handler, and nothing reads either variable. The same pattern shows up elsewhere: `Remove` results on dictionaries and lists in the vertex and edge removal routines, the result of `doc.Objects.Replace`, and the indices returned by `mesh.Vertices.Add` and `mesh.Faces.AddFace`. Each one is an unused local. The right fix is to drop the assignment and keep the call, because every call has a side effect: it registers an undo, changes a collection, or adds geometry.

I could instead act on the return values, for example by warning when `AddCustomUndoEvent` or `Replace` fails. That would change behaviour, though, and this task is only cleanup, so I'm not doing it. Evaluation order and arguments stay the same, and the old plane is still captured as the undo tag before `SetConstructionPlane`. A test should check that set-plane followed by undo and redo still switches between the previous and new planes, and that the mesh and edge removal results match what they were before.